The page with the record, play and stop buttons, the interval-end drop-down, the delete button and the record-history list no longer fits the rest of the GUI. Its layout checks compare the global display orientation against an older orientation enumeration and its PortraitUp value, not the enumeration and values the rest of the GUI and the preview now use for that setting. The page should pick its portrait or landscape layout from the same orientation value as the other pages, so it builds again and shows the right layout when the preview switches orientation.

This page builds its controls in one layout routine, between SuspendLayout and the final layout pass. Seven separate checks decide where things go: the operating-mode group label, the record, play and stop buttons, the interval-end combo box, the delete-records button and the statistics list view. Each check tests GUI.enDisplayOrientation against Orientation.PortraitUp. In the portrait branch, the label is placed at 0,0 spanning 3 by 1. The buttons sit at columns 0, 1 and 2 of row 0. The combo box is at 1,0 spanning 2 by 1, the delete button at 2,1, and the list at 2,0 spanning 3 by 2. The else branches hold the landscape positions.

The problem is the type. Elsewhere, orientation is now described by DisplayOrientation, with Landscape and Portrait. The preview's SetOrientation assigns DisplayOrientation.Landscape to GUI.GUI.enDisplayOrientation, and another page compares against DisplayOrientation.Landscape. So the comparisons here point at the wrong enumeration and value. Inside namespace GUI with System.Windows.Forms imported, the bare name Orientation may not even resolve to the intended type. Either way the page stops compiling, or it never sees portrait as portrait.

I'll add a using static directive for the GUI class so that DisplayOrientation can be written unqualified, and change each check to DisplayOrientation.Portrait. The other GUI files are getting the same import, using static GUI.GUI. Here, inside namespace GUI, the shorter using static GUI should bind to the same class. I could write GUI.DisplayOrientation.Portrait everywhere, but keeping one style across the pages reads better. I'll keep the explicit GUI.enDisplayOrientation qualifier on the left side, since the static import makes it redundant but harmless. I won't touch any positions or spans. Only the condition changes, so each branch still builds the same controls it did before.

The branches test only for portrait, so landscape, and any other value the enumeration might hold, falls into the else branches as before. That matches how the preview treats Twelve and Six as landscape and everything else as the other case. The seven checks must stay consistent with each other. If one is missed, the page mixes a portrait label with landscape buttons, so I'll confirm no old Orientation comparison is left in the file. The other files in this batch also move to new configuration names (orientation Twelve, step size, room temperature, button order, scene functions). Those are separate, but all of it has to compile together.

To test, first the GUI project must build. Then, with the preview in portrait, the record, play and stop buttons should land at columns 0, 1 and 2 of row 0, the combo box at 1,0, the delete button at 2,1 and the history list at 2,0 with a 3 by 2 span. Switching to landscape should produce the else-branch layout. Checking both orientations pins down that the comparison really tracks the value the preview sets.